Saving game data duplicates its cleanup in two places. The success path closes the file stream, disposes the storage container and signals completion, and the error path repeats all of that. This is fragile, and the two paths can drift apart. Cleanup and the completion signal should run exactly once on every path, with a single cleanup block for success and failure alike.

Right now the save routine serializes SaveGameData through an XmlSerializer. At the end of the try it calls file.Close(), container.Dispose() and complete_storage_action(). The catch does the same work again, guarded by null checks, and also logs the exception message. If the close or dispose at the end of the try throws, the catch runs them a second time on objects that are already partly torn down. Any future edit to one copy also has to be mirrored in the other.

I'll move the null-guarded close, dispose and complete_storage_action() into a finally block and leave only the Console.WriteLine in the catch. The null guards matter, because the failure can happen before file or container is assigned. Moving cleanup into finally keeps the order the same: close the stream, dispose the container, then signal completion. A test should check that completion fires exactly once on both a successful save and a failed serialization, and that the stream and container are released in both cases.